The version checks in the ADDM task execution and finding code refer to database version names that do not line up with the rest of the library. Each file spells the same releases differently, so this file's 10g and 11g comparisons do not line up with one shared version type, and the symptom queue type is ambiguous where it is used. I want every version comparison here to use the same shared version values as the rest of the library, with unchanged behaviour: 11g and later, 10g, and older servers are rejected. That keeps the project building and keeps version handling in one place.

Today this file branches on the server version in many places. It checks `m_conn.DBVersion` against `DatabaseVersion.Database11gR1` and `DatabaseVersion.Database10gR1`. Those checks decide whether the report query takes an owner, whether the where clause adds an execution condition, and whether FINDING_TYPE is read as a number or parsed from text. They also decide whether an execution name is read or faked, and whether findings get generated "FindingN" display names. Below 10g the code throws `OmoException` with NOT_SUPPORTED_IN_THIS_VERSION. The logic is right. The problem is the names it depends on.

The other files that share this version concept each use their own spelling: `Oracle11gR1`, `release_11_0_0`, `Connection.ConstDBVersion.OMO_ORACLE_VERSION110`, `OracleDatabaseEnums.DatabaseVersion.v11_1`, `DBVer.DB11`. They are all being moved onto one `DatabaseVersion` type with `Ora10g`, `Ora10gR2` and `Ora11g`, and presumably `Ora9iR2` for older servers. This file has to follow, or it keeps pointing at members that will no longer line up. I'll keep every comparison operator and every branch exactly as it is and only swap the member: `Database11gR1` becomes `Ora11g` and `Database10gR1` becomes `Ora10g`. I won't fold the 10g/11g branches together or add a helper like "supports executions", even though the same if/else-if block appears four times in the batch-fetch methods. That would mix a behaviour refactor into a rename. The four blocks stay textually parallel, which makes it easier to check that each one changed the same way.

In the same pass I'm fully qualifying the symptom queue as `System.Collections.Queue`. That covers the field, its construction and the `ProcessSymptoms` parameter. The bare `Queue` is probably resolving badly in this file, either through a missing import or through another `Queue` type that is now visible. I haven't confirmed which, and it still needs a look. Writing the full name is cheap, leaves behaviour alone, and keeps the non-generic queue the symptom logic already uses. Switching to a generic queue would change the casts inside `ProcessSymptoms`, and I don't want that here.

The main edge case is ordering. Every check here is a `>=` or `<` on the enum, so the new members must be declared in release order: Ora9iR2 below Ora10g, below Ora10gR2, below Ora11g. Otherwise 10g Release 2 could fall into the wrong branch. Some other files cast to int before comparing, so the underlying values must be monotonic too, not just the declaration order. Servers newer than 11g also have to land on a value that is at least `Ora11g`. If version detection maps something like 19.x to an unknown or low value, every 11g path here silently turns into the 10g path or throws. There is also the pre-10g throw inside the fetch loop. It runs only when rows exist, so an empty result still returns early without checking. That stays as it is.

Beyond this file, every other reference to the old spellings has to move as well. Several already are moving, but I still need to search the project for leftovers. The `ParameterSQL` choice between 10gR1 and 10gR2 depends on `Ora10gR2` existing as its own value.

Tests should pin how version detection maps the server version string to the enum. A 9.2 server should map below 10g, 10.1 to `Ora10g`, 10.2 to `Ora10gR2`, and a modern release such as 19.3 to `Ora11g`. That last case guards the `>=` checks throughout this file. The tests should also confirm that `ServerVersion` keeps the raw string.